When a Titan adapter gets a command over the serial port and never replies, our serial wrapper hangs forever. For example, GetSerialNumber on a silent port never returns, and it blocks whatever called it. Exchanges should respect the port's read timeout and give up cleanly when no reply comes. A non-readTo read should also wait for the whole reply, not return a partial one.

Right now WriteReadFromSerialPort writes the message and then busy-spins on serialPort.BytesToRead == 0 with an empty loop body. If the device never answers, that loop never ends and also burns a core. The port already carries a ReadTimeout, but this loop never looks at it. I'll time the wait with a Stopwatch. If ReadTimeout is not InfiniteTimeout and the elapsed time passes it, I trace "Read from port timeout" and return string.Empty. Each pass sleeps 1 ms so the loop stops spinning the CPU. When the timeout is infinite, it keeps the old behaviour of waiting without limit. That is deliberate, since a caller who asked for an infinite timeout gets one.

There is a second problem in ReadFromSerialPort. The branch that is not readTo calls ReadExisting once, which can return a partial reply. I'll keep calling ReadExisting until the text contains "\r" or ReadTimeout elapses. I need to check how an infinite timeout behaves in that comparison. A test should use a serial device that never answers, call GetSerialNumber, and assert it returns 0 within a bounded wait rather than hanging. The existing test comment that says serial reads wait without limit also needs updating.